In the box-loading code, two local tables have meaningless numbered names. `dt99` holds the selected box row, and `dt42` holds the unattached documents shown in the document grid. Anyone reading these methods has to trace each query to learn what the variable contains. That makes this long form harder to follow and easier to break when editing. The tables should have names that say what they hold, and nothing the user sees or the database stores should change.

Right now the box code queries `arch_boxes` for the row whose `box_no` matches `Settings.Default.parent` and puts it into `dt99`. It copies column 10 into `archive_type` and saves the settings. It stores column 11 in `box_type` and compares column 11 to "رئيسي" to decide whether `group_file_operation` is disabled and the new-box menu item is enabled. Later, `dt42` is filled from `arch_documents` where `file_no='0'` and bound to `dgv_doc`, with columns 0, 5 and 6 hidden. Nothing here is wrong in behaviour. The only problem is that `dt99` and `dt42` tell a reader nothing, while the form probably has many similar `dtNN` tables nearby.

I'll rename them to `dt_box` and `dt_doc` and touch nothing else. I'm leaving the positional column indexes, the query strings and the grid setup exactly as they are. Switching to named columns or restructuring the queries would be a real behavioural edit with its own risks, and it belongs in separate work. Before renaming, I need to check that neither new name is already declared in the same method or an enclosing scope, because that would not compile. I also need to confirm there are no later uses of `dt99` or `dt42` in these methods. The compiler will flag any I miss.

No other file should need to change, since these are method-local variables. For verification, the build must succeed and the screens must behave the same. Opening a box should still set and save `archive_type` and toggle the controls based on the box type. The document grid should still show the `file_no='0'` documents with the same columns hidden.